The same block that redirects XDG_DATA_HOME and XDG_CONFIG_HOME into a test's temp folder, saves their old values and creates the local CrimeAnalyst profile folder is copied into many test fixtures. Every copy has to be kept in step by hand. There should be one shared routine instead, so that all tests isolate the user profile in the same way.

Right now this fixture's constructor does the profile setup inline. It loops over XDG_DATA_HOME and XDG_CONFIG_HOME, stores each current value in m_env, and points each variable at a subfolder of m_dir. Then it creates the LocalApplicationData/ZALLETIA/<CrimeAnalyst name> directory. Several other fixtures carry the same lines, and one of them already wraps them in a private UseTempProfile. I am moving that into TestSetup as a static UseTempProfile(dir, saved). The caller still passes its own m_env, so each test's teardown can restore the variables exactly as it does now. TestSetup's static init also gets a CreateLocalProfile helper, so the directory path is defined in one place.

Order matters in this fixture. The call stays after Directory.CreateDirectory(m_dir) and before SaveAppSettings, so settings are written into the temp profile and not the real one. Behaviour should not change, so the existing settings round-trip tests should keep passing, with nothing leaking into the real profile.